The NTFS data-run parser in UnformatScanner reads run lengths and offsets through two private helpers named U and S. The names say nothing about what they do, so anyone checking the run decoding has to read their bodies to tell the unsigned length read from the sign-extended offset read. Please give them descriptive names, with no change in behavior.

In the run-list loop, each header byte splits into lenSize (low nibble) and offSize (high nibble). The cluster count comes from U, which assembles n little-endian bytes into a long. The offset delta comes from S, which calls U and then sign-extends with -1L << (8 * n) when the top byte has its high bit set and n < 8. That distinction matters, because the delta is added to lcn and can be negative, while the length must be positive. The one-letter names hide it. I'm renaming them ReadUnsigned and ReadSigned so each call site says which kind of read it is. I'm choosing a rename over restructuring or inlining because the bodies are already correct and compact, and keeping them as one-liners next to IsNtfsSystemName keeps the file's style.

Nothing else changes. The bounds check before the reads, the n < 8 guard, and the clusters <= 0 || lcn < 0 rejection all stay as they are. Both helpers are private, so the only callers should be the two in this loop and ReadSigned's own call to ReadUnsigned. A quick search should confirm nothing else calls U or S. Existing tests on run decoding should pass unchanged. If there are none, a useful test would feed one negative-offset run (high bit set in the last offset byte) and one 8-byte offset, and check the decoded lcn values.